Three problems in the business layer need fixing. First, the client list that returns the first 100 clients for the active company comes back in no defined order, so users see an arbitrary and shifting selection. It should be sorted by client name. Second, one query method catches every exception and silently returns its default result, which hides real database errors. Those errors should reach the caller. Third, ConductoresCountServicios ignores its SoloColaboradores argument and always counts collaborators only. It should honour the caller's choice.

The client query selects the top 100 rows from CLIENTE filtered by ID_COMPANY, with no ORDER BY. SQL Server is then free to return any 100 rows in any order, so the set can differ between runs and the grid looks unsorted. Adding ORDER BY C.NOMBRE fixes both the ordering and which rows make the cut. It also means that with more than 100 clients, the first 100 alphabetically are the ones returned. That seems the sensible behaviour for a picker.

In the other method, an empty catch block on Exception ex swallows everything and falls through to return ret. Callers can't tell a failure from an empty result. I'll rethrow with a bare throw so the stack trace is kept, rather than logging and returning. Any caller that relied on silence will now see exceptions, so the call sites still need a look.

ConductoresCountServicios builds an EXEC of STORED_PARTES_DE_TRABAJO with a literal 1 in the seventh position, even though the method takes SoloColaboradores. I'll replace the literal with a @SOLO_COLABORADORES bit parameter. When the flag is true I pass true, and otherwise DBNull.Value rather than false. I'm inferring that the procedure treats NULL as "no filter", as it does for the other NULL arguments in the call, and a 0 might instead mean "exclude collaborators". That assumption about the procedure still needs confirming.

Tests should check three things. Passing SoloColaboradores=false returns non-collaborator drivers too. Passing true matches the old output. The client list comes back sorted by NOMBRE.